The compile-progress raise method in the DEE driver classes names its parameters `i1` and `i2`. That tells a reader or an overriding subclass nothing. The parameters should carry the usual event-handler names, so the signature reads clearly and matches .NET conventions.

`raise_OnDEECompileProgressChange` in the base class is a synchronized, SpecialName virtual method. It forwards `i1` and `i2` to `OnDEECompileProgressChange` when that event has subscribers. `SR5500DriverDEE` overrides it and forwards the same two arguments to `deeCompileProgressChangeHandler`. The meaningless names are the only problem. The behaviour is fine, so I'm only renaming to `sender` and `e` and keeping the null check, the attributes and the forwarding as they are.

A parameter rename does not change an override's signature in C#, so the base class and the override could in principle drift apart. I'd still rename them together in both places, and probably in any other driver subclasses that override this method; those still need a look. Callers that pass arguments positionally are unaffected. Any named-argument call using `i1:` or `i2:` would break at compile time, so I should search for those. No behavioural test is needed beyond the existing build, plus an event-raising test confirming the handler still receives the sender and the args.